When some transactions are already handled, loading VnBefehle currently returns the wrong set of existing local commands. It pulls commands from the handled transactions instead of the unhandled ones. The result should contain the existing local commands of the transactions that were not handled, so callers see every relevant command exactly once.

Inside the branch that runs when `handledTransactionIds.Count < transactions.Count`, the code filters `transactions` with `handledTransactionIds.Contains(t.Id)`. It then collects the non-null `VnBefehlLocalId` values into a HashSet and appends the result of `GetByIdsDtoAsync` to `vnBefehle`. The surrounding comment says the remaining transactions' existing local commands should be loaded and appended, so the filter is inverted. As written, it re-fetches commands for transactions that were already handled, which probably duplicates entries, and it drops the commands of the unhandled ones. The inline comment even documents the wrong behaviour, saying "keeps handled transactions, not unhandled ones".

The fix is to negate the predicate and correct the comment. The guard already skips the work when every transaction is handled, so nothing else needs to move. Unhandled transactions without a `VnBefehlLocalId` are still skipped by `WhereHasValue`, and the HashSet still dedupes shared IDs. A test should mix handled and unhandled transactions that have local IDs. It should assert that only the unhandled transactions' commands are appended and that none of the handled ones appear twice.